The section enum in ZaldeRel.Contracts.Enums covers only the generic sections, ending with MEAS, GRAPH, TRIGGER and RANGE. It cannot name the sections that the device parameter ini files use for the device families 8625, 8661, 9163, 9180, 9181, 9205, 9206, 9250 and 9251. Those sections need to be addressable by the same enum, using their exact ini spelling, so that device parameters can be read and written by section.

Today the enum stops at RANGE, which is the Messbereichssteuerung section. Nothing in it can stand for a device section such as Einstellungen, AllgData, In_1 or PARAID_GROUP_CHAN. Code that handles device parameters probably ends up keying sections with raw strings. My plan is to append one member per section name and keep each member's spelling identical to the ini section header. That way Enum.ToString and Enum.Parse map straight onto the file with no lookup table. The cost is that the names don't follow C# conventions, and they include near-duplicates: DisplayKonfig, Display_Konfig and Displaykonfiguration, Setpoints and Setpoints1, plus the misspelt Setpoitns. These have to stay exactly as they are, because the files really contain them. Normalising them would break the match. I'll mark this in a region comment and tag each row with its device number.

I only append after RANGE, so the existing ordinals stay the same, and anything persisted as an integer keeps its meaning. Parsing with ignoreCase would be ambiguous where members differ only in case, so callers should parse case-sensitively; I still need to check how they do it. A test should pin down that every name round-trips through Parse and ToString, and that the original members keep their values.